The ActiveX wrapper class for the garvaVex control produces compiler warnings about unused variables. Three catch blocks each declare an exception variable that is never referenced. The build should compile cleanly without these warnings, and the runtime behavior should not change.

The wrapper has three methods that each wrap a single call in a try block and swallow any failure. The first creates an AxHost.ConnectionPointCookie for the _DcyroRexEvents interface. The second calls cookie.Disconnect(). The third casts GetOcx() to _DcyroRex and assigns it to ocx. Each catch clause is written as catch (System.Exception exception), and the body is empty. Since exception is never read, the compiler warns about a declared but unused variable, three times in this file.

The smallest fix is to keep catching System.Exception and drop only the variable name. The types caught and the empty handlers stay exactly as they are. I could switch to a bare catch or log the exception, but either one changes behavior or scope, and the task is only to remove the warning. Nothing else depends on those names, since they are local to each catch. To verify, the file should build with no unused-variable warnings, and failures in these three calls should still be swallowed as before.